Under Mono, editing a grid cell that already holds a non-text value, such as the number 1, rejects input like "1.5" that the original value's type cannot parse. Under .NET the same typing is accepted. Editing should behave the same on both runtimes, so users on Mono can enter any text into such cells.

MyDataGridView already adjusts for runtime differences: it holds back OnCellEndEdit for the new row until later, keeping it in Pending_End_Edit. Editing itself is left to the base class. On Mono, the text typed into a cell is parsed with the converter for the type of the value the cell currently holds. So if a cell holds an Integer, the typed text must convert to Integer and "1.5" fails. .NET keeps the text. My fix is to hook OnCellBeginEdit and, only on Mono, replace a non-string value with its ToString before the edit starts, so Mono's parse becomes a no-op on strings.

I detect Mono once, through Type.GetType("Mono.Runtime"). That way .NET behaviour is untouched. I skip header indices (negative row or column), Nothing, DBNull and values that are already strings. I still call MyBase so handlers keep firing. One open point: code that reads Value and expects the original type needs a look, because the cell now holds a string after editing. A test should cover a numeric cell on Mono that accepts "1.5". It should also confirm that empty cells and DBNull cells stay as they are.